In the microphone program, the detail area under the main window's module buttons only shows a page for EQ. Clicking the crossover, compressor or feedback-suppression module leaves the area blank, so those parameters can't be viewed or adjusted from the UI. Each of these modules should open its own page, just as EQ does, so the microphone's DSP can be fully configured.

Today the `InputDetailView` constructor builds a single `NMC100.PoEPEQ` and subscribes to `MsgManager.ModuleChanged`. When `e.obj` equals `PreviewParamType.EQ` it puts that page in `detailContent`, and for anything else it sets the content to null. The blank pane is not a routing bug. There were simply no pages for the other modules. Now the crossover, compressor and feedback-suppression pages exist in the NMC100 namespace (`PoEXOver`, `PoECompress`, `PoEAFC`), each bound to its `ParamManager.NMCDspParamDic` model. All that's left is wiring them in here.

Adding more ternaries would get messy, so I'll map `PreviewParamType` values (XOVER, EQ, COMPRESS, AFC) to `BaseView` instances in a dictionary and look up with `TryGetValue`. An unmapped module still clears the pane. Each page is built once, in the constructor, and reused, so switching back keeps the instance. That seems fine because each page fetches its model in `OnLoaded`. One risk is the cast of `e.obj` to `PreviewParamType`: it throws if anything other than that enum is raised on the event, so the senders probably need a look. The doc comment also needs updating. A test should check that each module shows its own page and that an unmapped type clears the pane.